This file imports several namespaces it no longer uses, including the external Lighter.Signer.Net library. The clutter hides what the file really depends on and keeps an outside package tied to it. The file should import only what it uses, with no change in behaviour.

The file opens with using directives for Lighter.Signer.Net, MITEVEX.Utilities.Extensions, MITEVEX.Models.EngineEntities and MITEVEX.Models.Exceptions. As far as I can tell, no remaining code in the file refers to them. The Telegram bot files around it are getting the same pruning of stale imports, so I am treating this one the same way. Suppressing the unused-import warnings would keep the false dependencies, so I would rather delete the directives.

The risky one is MITEVEX.Utilities.Extensions. Extension methods resolve silently through a using directive, so one of them could be in use without the namespace name appearing anywhere. The compiler will catch that, so a clean build is the check that matters. The same goes for any type from EngineEntities or Exceptions. I still need to look at whether anything else in the project uses Lighter.Signer.Net before the package reference itself could go. No new test is needed: the build must succeed and the existing tests must keep passing unchanged.